The test engine fixture sends an XGEMStateEvent with state 4 to put the engine into Execute, but it returns immediately without confirming that the engine got there. The SECS message tests depend on Execute for their object calls, so they can run too early and fail intermittently. Setup should not finish until Execute is actually reported.

Right now the fixture builds an XGEMStateEvent message, sets its U1 item to 4, calls Send and returns. The comment above it says the engine reports Execute and that the SECS message tests need that state. Send is probably asynchronous, so nothing guarantees the state change has been processed before the first test starts. That ordering gap is what I need to close.

I'll subscribe an OnXGEMStateEvent handler on XGem before calling Send, so a fast callback can't be missed. The handler sets a ManualResetEventSlim only when nState equals 4; other states may come through first and must be ignored. After Send, I assert that Wait(10000) returns true with the message "no Execute", so a hang becomes a clear setup failure instead of stalling the run. Once the wait succeeds I unsubscribe so the handler doesn't outlive setup. A plain sleep would be both slower and less reliable. One thing to check: if the assert fails, the unsubscribe line never runs.